The model-function checks in the codeplug builder go through opaque accessors such as khj().kht(). That makes it hard to see which capability decides whether virtual-cluster zone channels are left out and whether ids run up to 45. The calls should read by meaning, matching the renamed accessors used elsewhere, and behaviour should not change.

In CodeplugBuilder, two places ask ModelFunction.khj().kht().dlr() whether the model has virtual clusters. The first decides whether zone channels with the virtual-cluster bit are left out. The second raises maxId from 43 to 45 so that ids up to CPS_DB_ID_VC get hashed. Other callers such as RfDataFile and ConfigTreeForm are moving to BodyOptions() and GetGeneralFunction(). If this file kept khj()/kht(), it would either stop compiling once the old names go or leave two spellings of the same query. So I swap both call sites to BodyOptions().GetGeneralFunction().dlr(). I leave dlr() alone because its meaning isn't settled yet, and renaming it would spread across every caller.

Nothing else changes. The conditions, the 43/45 bounds and the zone loop stay as they are. Any remaining khj()/kht() users elsewhere in the project still need a check. A test should pin that a virtual-cluster model still gets maxId 45 and still drops flagged zone channels, while other models stay at 43.